In the two methods that write the job table list and the barcode list to the controller, a local variable holds the number of entries to write, capped at 100, but it is named as if it held the data. That misleads anyone reading the loop bounds and the empty-list check. Rename it so the name says it is a count. Behaviour must stay exactly the same.

Write_ListJobtableData and the barcode write method both set an int called writeData. It starts as the list's Count and is lowered to 100 if it is larger. It is then the upper bound of the for loop that writes each entry. After the loop it decides the return value: if it is 0, the method returns true, because sucessFg starts as false and would otherwise report an empty list as a failure. The variable is a count throughout, but "writeData" reads like the payload being written. That is easy to confuse with the JobtableData and BarcodeData objects taken from the list inside the loop.

I am renaming it to writeCount in both methods, everywhere it is used: the declaration, the cap to 100, the loop bound and the zero check. The variable is local and each method declares its own, so nothing outside these two methods refers to it. The logic stays as it is: the cap of 100, the early break when a write fails, and true for an empty list. I am also not pulling the two copies into a shared helper, because that would go beyond a rename. Existing tests should still pass unchanged. The points worth pinning are an empty list returning true, a list of more than 100 entries writing only 100, and a failed write stopping the loop and returning false.